When a platform lowers the master volume, resetting the settings and then refreshing the volumes applies that platform factor twice. The reset stores the master value with the factor already in it, and the refresh applies it again, so the game ends up quieter than the platform intends. After a reset and refresh, the master level should carry the platform factor exactly once. Tests should also cover two cases: this one, and a save whose table lists a savable the game no longer has ahead of one it does.

In `LightFallSettings.ResetData`, the master entry of `audioVolume` is currently stored as `data.masterVolume * DEFAULT_VOLUME`. The existing comment says the Master Audio level is set to the raw platform value at this point. A later `RefreshAllVolumes` probably multiplies the stored setting by the platform factor once more, so a platform at 0.5 ends up below half volume. I could drop the factor from the refresh path instead, but other callers probably rely on the refresh applying it to a user-chosen setting. The simpler fix is to keep the stored value as the setting alone, `DEFAULT_VOLUME`, and to rewrite the comment so it says where the factor is applied.

The settings test should set `SupportedPlatforms.GetData().masterVolume` to 0.5, call `ResetData` and then `RefreshAllVolumes`, and assert that `MasterAudio.MasterVolumeLevel` is 0.5. It must put the platform value back to 1 before asserting, so the shared platform data does not leak into other tests. Restoring it before the assertion also shows that the refresh had already used the factor.

I also want the load path covered for a table entry whose id (99) matches no registered savable. The test writes the file by hand: the buffer id, version, player name, six date ints, a count of 2, then two 24-byte entries each holding id, offset and length. The unknown entry's data is 1111 and `OneInt`'s is 43. Loading must succeed and read 43, which shows the unknown entry's bytes are passed over rather than read as `OneInt`'s. I still need to check that the loader skips unknown ids this way.